The K-means cluster tool treats its input and output layers in a way that no longer matches the rest of the application. It checks for PostGIS and shapefile targets, joins database outputs with a colon, and filters its numeric text box through a key helper that the other wizards no longer use. File geodatabase layers should work as input and output the same way they do in the buffer wizards: the right start folder is remembered, geodatabase and shapefile targets are offered, and the output path is built in the shared layer format.

Right now the form checks GeoFileType.PostGIS in four places. When the input layer is picked, PostGIS remembers the whole FullFileName as inputDialogPath and every other type remembers its folder. FileFilter lets through PostGIS or GeoFileType.ShapeFile. The two save handlers turn a PostGIS pick into FullFileName & ":" & LayerName and store the full connection as outputDialogPath. The buffer wizards are all moving to GeoFileType.FileGDB and GeoFileType.Shapefile. So this form probably refers to enum members and conventions that no longer line up with the shared GeoFileType, and a geodatabase layer would fall into the "folder" branch and get the wrong start path.

I'll use the same pattern the other wizards use. A FileGDB item is the container that the next dialog opens into, so its FullFileName becomes the remembered input or output path. Every other type keeps GetDirectoryName. The save filter offers FileGDB or Shapefile. For the joined output path I'm not hard-coding a literal. The polyline and points wizards hard-code "\", and the polygons wizard looks the separator up in StringTable, but I'll use App.AppGlobals.LayerSign so the format comes from one place. The updated comment describes it as "container\layer". I still need to check that LayerSign really holds that separator and that whatever parses filePath downstream splits on the same one. The same edit goes into both save handlers, around line 98 and line 304, so they can't drift apart.

The key-press handler currently calls App.NativeMethods.FilterNumericKey. I'm moving it to FilterKeyChar(textbox, keyChar, False). The handler's comment says setting e.Handled to True drops the key, so FilterKeyChar has to return True for keys it rejects, the way the old helper presumably did. What the third argument False controls isn't clear from this file. I need to read its definition to confirm the box still accepts the characters users need.

Some comments still mention PostGIS, such as the start-path note, the FileFilter note and the outputDialogPath note. Those still need a look so they describe geodatabases. Tests should cover four cases. A geodatabase input sets inputDialogPath to the geodatabase itself, and a shapefile input sets it to the folder. The save filter accepts FileGDB and Shapefile items and rejects other types. Saving to a geodatabase gives FullFileName + LayerSign + LayerName and sets outputDialogPath, while a shapefile gives its plain path. Typing a rejected character in the numeric box leaves the text unchanged.